The installer step that writes the add-on's config file is hard to read. It has one-letter variables (`v`, `b`), a convoluted ternary for the AutoFind flag, and an unused local. Clean it up so the AutoFind/Server handling reads plainly, without changing what gets written to the config.

Right now this method opens the exe's configuration with `OpenExeConfiguration(fileName)` and reads `Context.Parameters["AutoFind"]` into `v`. It computes `b` through `(... ) ? false : true`, writes `b.ToString()` to `AUTO_FIND_SERVER`, and writes `SERVER_ADDRESS` only when `b` is false. A `configFileName` string is built from `fileName + ".config"` but never used, because `OpenExeConfiguration` takes the exe path itself. So I can drop that line.

I'll rename `v` to `autoFindParameter` and `b` to `autoFind`, and replace the ternary with a negation of the same condition. The meaning must stay exact. Only a non-null value equal to "false" ignoring case turns auto-discovery off. A missing parameter, an empty string or any other text still gives true. `ToLower` stays as it is, so its culture behaviour is unchanged. This goes with the matching naming cleanup in the service file. A test should check each case: null, "false", "FALSE", "true" and some other text. It should assert the `AUTO_FIND_SERVER` value and whether `SERVER_ADDRESS` is written.